In SaveLoadSlot, two public methods take a parameter named just "b": the one that toggles the slot's buttons and the one that sets the save-wait flag. Call sites and readers cannot tell what the bool means. Give these parameters names that say what they control, keeping behavior unchanged.

SetButtonInteractable(bool b) copies its argument onto closeBtn, overwriteBtn, overwriteBtnNO and loadBtn, setting their interactable flags. SetWaitforSuccessfulSave(bool b) stores its argument in the static waitForSuccessfulSave field. Both methods work, but "b" tells nothing about intent. Anyone reading a caller, or a UnityEvent hookup in the inspector, has to open the method body to learn what true means. I plan to rename the first parameter to interactable, which matches the Button property it feeds, and the second to wait, since true means keep waiting for the save to succeed.

This is a rename only. Method names, signatures and bodies stay the same apart from the identifier. No callers break, unless one somewhere passes the argument by name with "b:", which I need to search for. Serialized UnityEvent bindings refer to the method, not the parameter name, so they should be unaffected. No new test is needed. A quick check that toggling still reaches all four buttons and that the static flag still gets set is enough.